The sample scenes in the testing app reach the shared state they inherit from their common base game through bare names such as physics, boxes, spheres and viewpoint. Because these look just like locals and parameters, it is hard to tell at a glance which values are scene-wide and which belong to the method. The base game's protected fields are taking the project's underscore-prefixed field convention. Every derived scene, including this one that builds an open box out of collision boxes and drops spheres into it, has to keep compiling and behave exactly as before.

This scene's setup calls Reset(0, 200) and sets the physics speed to 1.0f. It then builds a CollisionGroup from five CollisionBox shapes: a bottom, front, back, left and right side. Each shape goes into the group and also into the inherited boxes collection. The group is moved down by 150 units. Every sphere in the inherited spheres list gets a radius of 16. Every rigid body in physics.RigidBodies gets a downward acceleration of 25 and has CalculateMassProperties(1.0f) called on it. Finally the group is added to physics.CollisionSystem.CollisionGroups. All of those collections and the physics object are protected members of the base game, not locals.

The need here is purely about naming. The base class is renaming its protected fields to _physics, _boxes, _spheres and, in other scenes, _viewpoint. Once that happens, every derived scene that uses the old names stops compiling. So this file has to follow. Each reference to physics, boxes and spheres needs the underscore form.

I considered keeping the old names alive through protected properties on the base class, so that derived scenes would need no edits. I'm rejecting that. It would leave two names for the same state and undercut the whole point, which is to make field access visibly different from locals. A straight rename across every scene is simpler and keeps one convention everywhere. I also won't touch any behaviour: the same five boxes, the same radius of 16, the same acceleration and mass value, and the same order of operations. Locals stay as they are, including group, shape and position. Only inherited members change.

Other scenes touch the same fields and must be updated the same way. These include the constraint scene, the stacking scene, the heightmap, mesh and plane scenes, the picking scene that uses _viewpoint, and the random-body scene. There are probably more I still need to check. The compiler is the real safety net here, since any leftover bare name will fail to build once the base fields are renamed. A test, or at least a manual run, should confirm that this scene behaves as before. The five box walls should sit 150 units down, the spheres should have radius 16, and the bodies should slide down the walls under the 25-unit downward acceleration. The box count in _boxes should go up by five after this setup runs.